The test host has no scenario for the end-of-game credits sequence, so the only way to check it is to play to the finale. I want a named "credits" scenario that sets up the credits run with its quest and crew NPCs, so it can be exercised directly.

The host keeps a table of named scenarios, each a lambda, several of which build a small slice of the game near `start`. Examples are the quest one that probes `quests[40]` and the gold coin key, "spanish", which sets `PlayerController.language`, and "deskevent". Nothing covers the credits, so that path goes untested until someone finishes the game. I'll add a "credits" entry that follows the existing pattern. It spawns three villagers named Crew0 to Crew2 in a row offset from `start`, and sets up a `Quest` at start plus three with those NPCs attached. Then it adds a `CreditsRun` through `Kit.Add`, lets `Kit.Fill` wire up its serialized references, and gives it a child text object named "creditsText".

I'm reusing the Villager, Quest and Kit helpers instead of hand-building objects, so the scenario stays as small as its neighbours. I still need to check that `Kit.Fill` actually resolves the text reference by that child name. I also need to confirm that the quest arguments (524, 45, 0, 10) match what `CreditsRun` expects to trigger on. A manual run should show the crew lining up and the credits text scrolling.